The `#if REPEAT` comments above `typePhieu` and `StructMaPhieu` in the frmPhieu partial classes point to the built copy by a numbered name, `frmPhieu.16.cs`. That name tells a reader nothing and will be wrong once the copy is renamed. The markers should name the file by what it holds, so people can find the real definitions.

Right now the `#if REPEAT` blocks that wrap the `typePhieu` enum and the `StructMaPhieu` class carry comments saying their built copy lives in `frmPhieu.16.cs`. The copy holding the shared types is getting a descriptive name, `frmPhieu.Types.cs`, so every marker that cites the old number must follow. In this file there are two: one before the enum and one tagged "(class StructMaPhieu)". Another partial of `frmPhieu` has the same marker before its own `typePhieu`. Other places probably cite the old name too, and I still need to search for them.

I only update the comment text. The `REPEAT` symbol, the blocks it guards and the enum values stay as they are, so compilation does not change. There is nothing to test beyond a build. I also need a project-wide search to confirm that no reference to `frmPhieu.16.cs` remains.